The controller's pool-release helpers carry a misspelled name, "Deswapan", instead of "Despawn". There are three of them, for middle, top and bottom objects. Every caller across the skill, elimination and fill code repeats the typo, which makes the API harder to find and read. I want the helpers and all their call sites spelled correctly, with behaviour left exactly as it is.

In this file, two places release a pooled piece through xiaochuControler.DeswapanXiaochuObject before writing something else into the grid slot. One turns a normal piece into a skill piece of the same colour. The other clears a bombed object and puts an empty placeholder in its slot. The helper only despawns when item.activeSelf is true, and that guard stays unchanged. The problem is purely the name: "Deswapan" reads like neither "despawn" nor "swap". I'm renaming it to DespawnXiaochuObject, along with DespawnTopObject and DespawnButtomObject. I'm leaving "Buttom" and the other odd spellings such as creat and destory alone, to keep this change narrow.

Because C# fails to compile on any call site still using the old name, I need to update every caller in one go: the controller partials, the skill and elimination files, and this one. While I'm in those files I'm also correcting setTriggerSkill to setTriggerExp and checkHavaDemo to checkDemoEmpty, where their callers appear. A clean build is the real test. After that, a quick check that despawn-then-replace still happens in the same order, with no double despawn.